Subtracting an amount from an MDec component that is an exact multiple of 10000 borrows one unit too many from the next part up and leaves the lower part at 10000 instead of 0. A clamp-to-zero branch also leaves BillionPart untouched. Money amounts should come out correctly normalized.

The MillionPart and ThousandPart setters handle a negative value by negating it, borrowing value / 10000 + 1 from the next part up, and storing (value / 10000 + 1) * 10000 - value. That is a ceiling division only when value is not a multiple of 10000. For value = 10000 it borrows 2 and stores 10000, which is outside the 0–9999 range a part should hold. Whether the positive-overflow path then carries that back into a correct total still needs a look. Either way, the intermediate state is wrong and depends on that second path. Using (value + 9999) / 10000 gives a true ceiling, so an exact multiple borrows exactly value / 10000 and leaves 0. This is cleaner than special-casing the remainder.

In the zeroing logic further down, the final else sets only MillionPart to 0. BillionPart can keep whatever it held, probably a negative or stale value. I am making that branch zero BillionPart too, using braces.

Tests should cover setting ThousandPart or MillionPart to -10000 and -20000, checking both the borrow and a remainder of 0. They should also cover non-multiples such as -1 and -10001, to confirm the existing behaviour stays the same. Finally, a test should confirm that the zeroing path leaves BillionPart at 0.